When the tournament list is refreshed and comes back empty, or when a tournament's match list opens before its matches have loaded, the countdown still runs and throws exceptions into the log. Emptying or half-loading these panels should never produce errors. A panel with no match cards should also report an empty list of current panels.

Today TournamentGamesPanel.UpdateContent removes the old cards but only stops the earlier expiringLoop inside the branch where tournaments.Length > 0. So if a refresh comes back with zero tournaments, the countDownRouter coroutine started by the previous call keeps running over cards that are gone, and it probably touches destroyed objects. I move the StopCoroutine call up to just after removeContent(), so the old loop always stops and a new one starts only when there are cards. That is simpler than null-guarding inside the router. In TournamentMatchListPanel, when the tournament has no matches, currentGamePanels is left as whatever it held before, maybe null or stale. Its countdown coroutine still starts, so I set it to an empty MatchPanel array in the else branch.

The test builds both panels through EngineHost. It fills the games panel with one open tournament and then empties it. It opens a PLAYING tournament with no matches in the list panel and waits past one tick. Then it asserts that no "Exception" shows in the output and that CurrentGamePanels is empty.